This file, and many others across the solution, still carries `using` directives for the old VELRELIN namespaces and for CommunicationManager.VELRELIN. Examples are VELRELIN.DataClasses, VELRELIN.Forms.FBD.ModbusFBD and CommunicationManager.VELRELIN.Communication.PLC.Console. These dependencies are on their way out, and the stale imports keep the projects tied to them. They also clutter the import lists. The file should compile against WindLDR, CommonClasses and the other remaining libraries without referencing anything under VELRELIN.

The header of this file imports a long run of VELRELIN namespaces. These include NumericalConverter, ObjectManagement, Port, TabpageCaption, Interface.UserAccess, Validation, Forms.FBD.ModbusFBD and Forms.FBD.FBDDocument. There are also several CommunicationManager.VELRELIN namespaces: Communication, Network, PLC, FT1J, SimuLink and PLC.Console. The WindLDR, CommonClasses and third-party imports sit next to them. The goal is to drop every VELRELIN-rooted import from this file. The same cleanup is happening in sibling files, for example the ones importing VELRELIN.Data.Attributes, VELRELIN.Utilities.ToolSettings or VELRELIN.Configuration.

The straightforward approach is to delete these directives outright rather than alias them or swap in replacements. That only works if nothing in the body still resolves a type through them. So before removing them I need to check each type the file uses from these namespaces. If a type was only reachable through VELRELIN, it has probably moved already. WindLDR.DataClasses.Communication.SimuLink and WindLDR.CommonInterfaces.ObjectManagement, for instance, look like the WindLDR counterparts. In one other file the import is swapped for TCE rather than simply dropped, so some types may need a different namespace rather than none. Ambiguous names are an edge case to watch. Once both the old and new namespaces are no longer in scope together, a simple name might bind to a different type than before, or a type that is still needed might stop resolving. I want to check this rather than assume it.

No runtime behaviour should change. The real test is that the solution builds cleanly with the VELRELIN and CommunicationManager.VELRELIN references removed. Communication, simulation and FBD dialog paths that used the imported types should behave as before. A grep for "VELRELIN" across the sources would confirm that nothing is left behind.